The STA808x/9x upgrade test only drives the flash library directly. It never touches the firmware upgrade window that users actually click through. So a break in how that window wires its binary path, port, bauds, progress reporting or final status to the library would pass unnoticed. I want the test to exercise the upgrade window's START button end to end against the simulated receiver. It should check that the window reports completion, that the library's last report is a successful reset-after step, and that the simulated flash holds the image.

Today the test builds a FlashBridge by hand and passes a lambda calling bridge.Update to the Run helper. The lambda supplies the binary path, an empty second path, the link, two 115200 bauds, 0x100000 twice, and three false flags. Run waits for a SUCCESS report. That proves the native library and the simulated receiver cooperate, but it says nothing about FormFirmwareUpgrade. The form is where users choose the binary and port and press START, and where the status text ends up reading "Done". Any mismatch there is invisible to the test.

So I want to drive the real form. I run AppSession.Factory first, since the form probably depends on the session or settings existing. Then I build FormFirmwareUpgrade with a single "115200" list for each baud list, false, and an empty string. I show the form before setting TB_BINARY, because the binary box is bound to the last binary in the settings and would probably overwrite a value set earlier. I then set CB_PORT to the link. To record reports I hook the form's own FlashBridge, held in the private field FFB, rather than creating a second bridge. The reports list is locked because the callback may come from a library thread. I invoke BT_START_Click through reflection, the same way the tests already reach private members.

The existing Field helper is typed to FormLoader, so I widen it to take a Form. When the form is a FormLoader I keep reading through typeof(FormLoader). Otherwise I use form.GetType(), which resolves the private fields of FormFirmwareUpgrade. I keep the FormLoader branch explicit so existing callers behave exactly as before, even if a subclass were passed in.

Waiting needs care. The form does its work off the UI thread and probably marshals status updates back through the message loop. So I pump Application.DoEvents with a short sleep until TB_STATUS reads "Done", capped at 30 seconds, and then assert on the text itself. A blocking wait would probably deadlock against the form's invokes, and Run's old SUCCESS wait no longer fits because the form owns the call. In the finally block I close the form before stopping the receiver, so a failed assertion doesn't leave a window or port open.

The test should pin down several things. The window's status ends at "Done". The last report has item RESET_AFTER and state SUCCESS; I add the state check because the old test relied on Run filtering for SUCCESS. A COMPLETE/RUNNING report at 100 progress appears somewhere. The flash file matches the image byte for byte. The library check stays in place, and I rename the test to make clear it now covers the upgrade window.